The prepared-print screen checks and writes the print status of a preparation as bare integers: 0 means already printed and 1 means waiting to be printed. Nothing in this code says what those numbers mean, so a reader has to guess. The code can also drift from the rest of the project, which probably refers to these states by name. The status handling here should say plainly which state it means. Behaviour must not change: the same values must still be read and stored in the database.

The code uses the `statut` column of `prepaimpression` in five places, each with a hard-coded literal. When a selection is to be reprinted, it keeps only the items whose status cell holds 0 and mass-updates them back to 1 through `InstructionUpdateMasse`. While loading preparations, it reads the status from the query and throws "La préparation vient d'être imprimée par un autre utilisateur !" when the status is 0 and the user lacks the right to view network prints. In the two printing paths, one through a `Traitment` delegate and one that calls `c.SendToReplicateur` directly, it writes `statut` 0 with `dateimpression` set to now. So 0 means printed and 1 means to print, but only someone who has worked that out can see it.

The fix I want is to use the named print-status values the project probably already has, `StatutImpression.Printed` and `StatutImpression.ToPrint`, cast to `int` wherever a number is compared or stored. I could add local constants in this file instead, but that would create a second source of truth next to the shared enumeration. I could also compare the enum directly to the boxed object in the list cell, but the values reach the code as integers, from `Convert.ToInt32` on the cell data and from `GetInt32` on the reader. Casting the enum to `int` keeps those reads exactly as they are. `Field` is also built from an integer today, and I keep passing it an integer so the value written to the replicator does not change type.

The main risk is that the values do not line up. Before I change anything, I need to open the enumeration and confirm that `Printed` is 0 and `ToPrint` is 1. If they are not, this quietly turns into a change in behaviour and in the data: reprint would pick the wrong rows, and completed prints would be flagged wrongly. I also need to cover every literal: the multi-select filter, the mass update, the check against concurrent printing, and both "mark as printed" updates. If I miss one, the file ends up part named and part numeric. Other literals in this file that have nothing to do with status must be left alone.

For tests, I want to show that nothing a user sees changes. Reprint should still act only on items already printed and should reset them to the to-print value. After a print, the stored `statut` should be the printed value, with the print date filled in. The concurrent-print exception should still fire when a user without the network-view right loads a printed preparation. A small check that `(int)StatutImpression.Printed` equals 0 and `(int)StatutImpression.ToPrint` equals 1 would also catch any later renumbering of the enumeration.